Several test classes each carry their own private copy of the same setup: create a Harness, open it, press F3 then F2, and usually click a tab. The tools tests call theirs Tab13, and the other classes have OpenTab and Tab11. The copies have drifted, since Tab11 never clicks a tab at all, and any change to how the panel is reached must be made in every copy. I want one shared way for any test to get a harness with the panel open on a named tab, and I want the tools tests to use it.

In the tools tests, every test begins with Tab13(). It builds a new Harness, calls Open, presses F3 and then F2 through FrameRunner, clicks "work With", and returns the harness. The bodies that follow assume the panel is already on that tab. The GM command tests have an OpenTab(string) helper with the same key sequence and the tab as a parameter. The game data tests have Tab11, which presses the keys but clicks nothing. So there are three helpers doing nearly the same thing, and one of them differs without saying so.

OpenTab already has the right shape, because it takes the tab text. I am not going to make one test class reach into another. Instead I am moving that body onto Harness as a public static OnTab(string tab), next to Click, since opening the panel is harness behaviour. Each class then drops its private helper. In the tools tests, each using(Harness h = Tab13()) becomes Harness.OnTab("work With"). The label text stays exactly as it is, because Click matches on text.

The one real edge case is Tab11. Its tests would now start with an explicit click on "Role 1". That is only harmless if "Role 1" is the tab the panel opens on after F3 and F2, which seems likely from how Tab11 was used, but I still need to check it. The signet test clicks "Role 2" itself, so it should behave the same either way. The setup order, which is Open, F3, F2 and then the click, must stay the same as before, so that the timing of the queued frames does not change.

No behaviour is changed, so there is nothing new for a test to pin down. The check is that the existing tools, GM and game data tests still pass with the shared helper. Each of them clicks, types or asserts on the panel soon after setup, such as AgreementHelpSwitchesBothWays clicking "Agreement help" and then expecting "First, send a protocol string", so a wrong tab would show up at once. I also want to confirm that no other test class still has its own copy of this setup.